On the MDIForm4 main window, shrinking the selection panel no longer hides the recipient combo. The combo should be hidden once the panel is narrower than 120 pixels instead of being squeezed. The "about" bar item should also open the about dialog when clicked.

In MDIForm4, pnlSele_SizeChanged holds the width logic: below 120 pixels the combo is hidden rather than squeezed. But the sub has no Handles clause, so nothing ever calls it. bbtnAboutSsoft_ItemClick does have a Handles clause, but on bbtnAboutSsoft.ItemClick. The about item on this form is probably named bbtnAboutTorrelor, so the click never reaches PAboutSoftTallaZo. The same kind of unwired handler is being fixed across MDIForm5.

I could wire these with AddHandler in the constructor or Load. The form already uses declarative Handles clauses, though, so I will add Handles pnlSele.SizeChanged and point the about handler at bbtnAboutTorrelor.ItemClick. I'm keeping the method name bbtnAboutSsoft_ItemClick so nothing that calls it by name breaks. Handles needs both controls declared WithEvents in the designer partial. I still need to check that, and that bbtnAboutTorrelor is the item actually placed on the bar. I should also make sure no designer AddHandler already wires these, or the events will fire twice. A test should narrow the panel below 120 pixels and confirm the combo is hidden, and click the about item and confirm the dialog opens.